Several shop popups do nothing when their buttons are tapped. The "please wait" notice never appears and never shows its message, the gift code box never opens, and offering a free character through the like box neither opens the box nor remembers which character was offered. The store is also never set up with the gold currency and its gem packs when the scene starts. The shop should show each of these boxes properly so gem packs can be bought and credited.

At present `Awake` is empty, so `SoomlaStore` is never initialized, even though later code reads `StoreInventory.GetItemBalance("gold_currency_id")`. I want to initialize it with the store's asset definitions in `Awake`, which runs first. Those definitions, the gold currency and three packs, still have to be written. `ShowPleaseWaitBox`, `GiftCodeBoxShow` and `LikeBoxShowToGetFreeChar` are empty stubs. The scene already has `RateBox`, `MessageBox` and `ExitGameBox` as fields looked up by name, so I am adding `LikeBox`, `PleaseWaitBox` and `GiftCodeBox` the same way. The lookup has to happen before the existing `CloseBox()` call, because `GameObject.Find` only finds active objects. Whether `CloseBox` should also hide the three new boxes still needs a look.

The please-wait and gift-code methods follow the pattern the file already uses: call `CloseBox()` so only one popup is visible, then activate the box. The please-wait box also writes its text into `PleaseWaitBox/Box/TextMess`. The like box only activates itself and stores the ID in `FreeCharID`, which I expect the later free-character reward to read. It does not call `CloseBox()`, so it probably should not hide a box that is already open. Tests should check that opening the shop leaves no popup open and that a bought gem pack is credited once with the right amount. For each show method, they should check which boxes are active afterwards and what message text they show.